In the symbol search control, if the user keeps typing while a search is still running, the newer search text is ignored. The results then reflect stale input. When the running search finishes, the control should search again using the most recent text, so results match what the user actually typed.

The search entry point starts `backgroundWorker` with the search text only under a condition, probably that the worker is not busy. Otherwise the call does nothing, so any text typed during a search is lost. I plan to remember the latest request in a field when the worker is busy. Each new request overwrites the stored one, so only the last keystroke's text survives. In `backgroundWorker_RunWorkerCompleted`, if a request is pending, I clear the field and `_results`, restart the worker with that text, and return early. That skips showing a stale error or stale results. I prefer this to `CancelAsync`, which would need the `DoWork` handler to honour cancellation, and I haven't checked that it does.

The completed handler should run on the UI thread, and `IsBusy` is already false there, so the restart and the field access need no locking. That depends on the worker being created on the UI thread, which I still need to confirm. A test should fire several searches while one is running and check that exactly one follow-up search runs, with the final text, and that the final results match it.